When the EPGU result queries are loaded, several status labels misbehave. If a request's error text has no "#" separator and is shorter than 60 characters, the label for that request (FNS, accreditation or FNS division) does not show the error. It keeps its old text, or the refresh stops partway. In addition, the deferred UI updates for the accreditation and declaration requests look up the SMEV question through a unit of work that has already been closed. Short error messages should appear in full, long ones should still be shortened, and the SMEV question lookups should work reliably.

LoadResultQueries opens a UnitOfWork in a using block and queues several BeginInvoke callbacks. These callbacks run later on the UI thread, after the using block has ended and uow is disposed. Inside the accreditation and declaration callbacks, the code builds new SMEVQuestionDAO(uow) to set CreatedAccreditationSMEVQuestion and CreatedDeclarationSMEVQuestion. This happens both in the STATUS_WAIT_RESPONSE branch and in the error branch when the question id is non-null. The comment at the top of the method already admits that uow is captured past its lifetime. So those lookups go through a disposed unit of work and will probably fail.

The second problem is the error-text truncation. When RequestResultFNS, RequestResultAccreditation or RequestResultFnsDivisionRegistration contains no "#", the code calls Substring(0, 60) and appends "...". For any text shorter than 60 characters, Substring throws. At the linkLabel1 site the comment says a catch below absorbs the exception and the label keeps its previous text. The short error never reaches the user, and whatever follows the throw in that block, such as the red link colour and the status3 image, is skipped too.

For the DAO, one option is a fresh UnitOfWork inside each callback. Another is to move the work inside the using block with a synchronous Invoke. The same method, though, already uses GetDAO<SMEVQuestionDAO>().GetById(_FNSSmevQuestionId.Value) for the FNS question. That view-model-owned DAO does not depend on the local uow's lifetime, so I'm switching the four accreditation and declaration lookups to GetDAO<SMEVQuestionDAO>(). This keeps one pattern throughout. I still need to confirm that GetDAO's underlying session can be used from the UI thread at that point, as the FNS path already assumes. I'll update the method-level comment and the per-site comments to say the callbacks no longer read through uow.

For truncation I'm guarding with Length > 60. Longer texts are still cut to 60 characters plus "...", and anything of 60 or fewer is shown unchanged with no ellipsis. A text of exactly 60 characters previously worked and showed an ellipsis after the full text; now it shows the full text without one, which reads better. The "#" branch stays as it is, so a leading "#" still yields an empty label. A null result string would still throw at IndexOf, and this change does not touch that. I'll apply the guard at linkLabel1, linkLabel3 and lStatusFnsDivision. The linkLabel4 declaration branch should get a look for the same unguarded Substring.

The comments near those cuts currently describe the swallowed exception as expected behaviour. I'll rewrite them to describe the length-dependent cut instead. At the linkLabel1 site, the catch still exists for other exceptions, so the comment will say that.

Tests should pin down several cases, for each affected label:
- An error text without "#" and shorter than 60 characters appears verbatim, in red, with the error image where applicable.
- A text longer than 60 characters shows its first 60 characters plus "...".
- A text of exactly 60 characters shows unchanged.
- A text with "#" still shows only the part before it.

For the callbacks, a test should drive the accreditation and declaration paths in STATUS_WAIT_RESPONSE and in the error state with an id set. It should check that the created SMEV question objects are populated and that no disposed-object error occurs.